This data page's code-behind is full of small noise that makes it harder to read and review. There are stray semicolons after closing braces and after statements. A local variable in the repeater's item-bound handler has an unclear name, `xdr`. The alias dictionary is cleared immediately after it is created. None of this changes behaviour, but it clutters diffs and invites copy-paste of the same habits into other pages. The file should be tidied so it reads cleanly and behaves exactly as it does today. The same cleanup is happening in sibling pages.

The page has several spots where the code carries extra tokens that do nothing. In the paging switch, the default branch ends with `};break;`, which is an empty statement after the if block. In ShowFormulas, the two Replace calls on Label1.Text each end in `; ;`. In InitializeAlias, every one of the seventeen try/catch lines that fills a field such as MANUT_IDField or MANUT_DATAField ends with a semicolon after the catch block. All of these compile to nothing. They are just visual clutter, so I want them gone without touching what each statement does.

InitializeAlias also assigns a fresh `new Dictionary<string, object>()` to PageProvider.AliasVariables and then calls Clear on it. That call is redundant, because a freshly constructed dictionary is already empty. I'll drop the Clear call. I keep the new-allocation line, since replacing the dictionary rather than clearing a shared one is the behaviour the subsequent Add calls rely on. They would throw on duplicate keys if an old populated dictionary were reused. The ordering of Adds and the fallback values in each catch stay exactly as they are.

In Repeater1_ItemDataBound, the local `xdr` holds e.Item.DataItem, gets unwrapped to its Row when it is a DataRowView, and is then cast with `as DataRow`. The name tells the reader nothing. I'll rename it to DataItem, which matches what it holds. Inside the method it is a local and shadows nothing that is used there, since the event args are accessed through `e.Item.DataItem`. The logic is unchanged: same type test, same unwrap, same cast, same null check on dr afterwards.

I considered going further, for example replacing the type-check-then-cast with a pattern match. I also considered rewriting the try/catch parsing in InitializeAlias as TryParse calls, which would avoid exceptions for control flow. I'm not doing that here. The comment above those lines documents the fallback semantics: missing or unparsable values become "", 0 or null, and parsing uses the current culture. A TryParse rewrite would need care to preserve that exactly, for instance for a missing Item key. That belongs in its own change. This pass is strictly behaviour-preserving, so it is easy to review alongside the same cleanup in the sibling page. There, the parenthesised case labels and the same trailing semicolons and Clear call are being removed too.

Edge cases are minimal because nothing semantic moves. I should double-check three things. The default case still breaks after the if, rather than falling through, which C# would reject anyway. Removing the semicolon after the last try/catch still leaves a proper statement sequence before the Add calls. The renamed DataItem does not collide with any member that later code in the method depends on. Probably nothing else in the project references the local name, since it is method-scoped.

For testing, the value of a check is to pin that behaviour is identical. Binding the repeater with DataRowView items should still yield the same dr and the same recorded keys. Paging via P, N, L and a numeric CommandArgument should produce the same Repeater1_PageNumber, and a non-numeric argument should leave it unchanged. InitializeAlias fed an item with missing or malformed fields should still produce a dictionary containing PesquisaValorField and the MANUT_* entries with "", 0 or null fallbacks. ShowFormulas should still escape both angle brackets in Label1.Text.